On the cart-choice screen, the variable for the "satuan" cart button is named after "grosir", and the reverse. The lambda parameters are also named sss/eee. The names should match the buttons they hold, so the code reads correctly, while each button keeps opening the screen it opens today.

Right now the local named btnGrosir holds the view found by Resource.Id.btnKeranjangSatuan, and btnSatuan holds btnKeranjangGrosir. The first handler opens Keranjang and the second opens KeranjangDus. Following the IDs, the satuan button opens Keranjang and the grosir button opens KeranjangDus. That behaviour is right, but the crossed names make it look as if grosir leads to the per-unit cart. Anyone editing this later could "fix" it the wrong way.

I will swap the names on the declarations and on the matching Click subscriptions, so each name follows its resource ID and the button-to-activity wiring stays exactly the same. I will not swap the intent targets, because that would change what users see. I will also rename the sss/eee lambda parameters to sender/e, which matches the clearer-naming cleanup elsewhere. A check should confirm that the satuan button still opens Keranjang and the grosir button still opens KeranjangDus, both with the NewTask flag and followed by Finish().